In the layout designer, adding a new layout from the input tree quietly throws away unsaved edits to the layout that is open. The new layout then opens marked as modified even though nothing has been changed. Also, when a layout fails to open (missing row, wrong view type, or a load error), the designer keeps that layout's id, so a later Save can overwrite the stored row with an empty screen. Adding should offer to save first, and a failed open should leave nothing to overwrite.

The add handler checks that a tree node is selected and has a Tag, then goes straight on to create the new layout. It refreshes the node and calls LoadInputView(id) on the new id. Nothing offers to save the current work before this. Filling the containers during the load can probably fire change events, so Dirty ends up true on a layout that has not been touched. I'll call a shared SavedBeforeAdd guard right after the Tag check, so that Cancel or a failed save stops the add. I'll also set Dirty = false after LoadInputView, which follows the pattern the tree-click path already uses. The same pair goes into the sibling designer that handles MAINSUBRPTFM.

LoadInputView calls ClearAll and sets ViewID = id before it looks up the row. Every failure exit then returns false with that id still set: no rows, a VIEWTYPE other than MAINSUBBILLFM, or the catch-all. That leaves an empty designer tied to a real row, and Save would write over it. I'd rather reset ViewID to "" on each failure path than move the assignment below the checks, because code between them may read ViewID while loading. I'll update the comments to match. Tests should pin down three things: a rejected or missing id leaves ViewID empty, cancelling the save prompt adds nothing, and a freshly added layout is not dirty.